Several source files carry `using` directives for namespaces they never reference, such as QuabeLor.ErrorHandling, QuabeLor.Framework, GraphicsLib and lib_de_imagem. These produce warnings, clutter the headers and suggest dependencies that do not exist. The files should import only what they actually use, and the build should still succeed.

Right now this file's header imports a long list of namespaces: QuabeLor.ErrorHandling, QuabeLor.Business.Sige3.Global, QuabeLor.Data.Sige3.Global, QuabeLor.Data.Validation, QuabeLor.Framework, QuabeLor.Values.Classification, QuabeLor.StringLib, QuabeLor.Sige3.Content, QuabeLor.Sige3.Global, GraphicsLib, QuabeLor.Sige3.UI and lib_de_imagem. The same block appears almost word for word in sibling form files, so it was probably copied between them rather than written for each one. I keep the directives the body plausibly relies on: QuabeLor.Forms, QuabeLor.Sige3.Business, QuabeLor.Business, QuabeLor, System.Windows.Forms, System.Data.SqlClient and System.Web. I am tidying only the header. I am not reordering or merging the remaining lines, because that would add noise to the change without any benefit.

The risk is that a type, extension method or attribute quietly resolves through one of the dropped namespaces. Extension methods are the easiest to miss by eye. For that reason I rely on the compiler rather than reading, and the same check applies to the other files I clean the same way. No behaviour changes. The test is a clean build of every affected project with no new errors, and ideally fewer unused-using warnings.